Several internal names in the Teigha.Customization code are misspelled. The ribbon panel reference notification methods say "Refrence" instead of "Reference", and similar typos appear elsewhere: a split-button constructor parameter, "ssmall" image-helper parameters, a static customization-sections field, and a pop-menu name dictionary. These names make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The root object has four internal hooks: OnRibbonPanelRefrenceAdded, two overloads of OnRibbonPanelRefrenceRemoved, and OnRibbonPanelRefrenceInsert. Each one only calls OnRibbonChanged. The ribbon panel reference collection calls them from its indexer setter and from Add, Remove, Remove(int) and Insert. A search for "Reference" misses them, which is easy to trip over. I will rename them in place and keep their signatures and bodies exactly as they are. Both Removed overloads keep the same parameter lists, so overload resolution does not change. I am not adding forwarding aliases under the old spelling, because the methods are internal and a full rename is cleaner.

Since the methods are internal, every caller lives in this assembly. The collection class has to be updated in the same pass, or the build breaks. I still need to check for any other callers, including reflection or string-based lookups, that would not fail at compile time. The other typo fixes are also private parameters and internal or static fields, so they are similarly contained. No new test is strictly required. A test should confirm that adding, removing and inserting a panel reference still raises the ribbon-changed notification.